The stage builders in this file that call LessonStageData.AlGraphChoice pass their third argument through a local named algebraHint. The name is misleading. That slot is not a hint: it is empty in every stage here, and the real hint for a wrong answer is the last string argument. Sibling files name the same slot hint, hintText or caption, so readers can't tell what it is for. I want this file to use the same clear name as the rest of the lesson stages, with no change to any text, choice, index or plane.

Each stage method in this file, from the integral practice items through the differential-equation check and its practice stages, declares three const strings. The first is a phase label such as "PRACTICE 3 OF 5" or "CHECK". The second is a prompt. The third, algebraHint, is always the empty string. After building an AlgPlaneSpec and a choices array, the method passes all three in order to LessonStageData.AlGraphChoice, followed by the plane, the choices, the correct index and two feedback strings. The second feedback string, for example "Find the antiderivative, evaluate at both bounds, then subtract.", is the text that actually guides the learner after a wrong pick.

That is the problem with algebraHint. A reader sees two things called hints, and one of them is always empty. The name probably comes from an early layout where the slot held an algebra tip. The parameter it feeds is probably a body or description text shown under the prompt. That still needs a look at the AlGraphChoice signature, because I want the local to match whatever the method calls its third parameter. Other partial-class files building the same kind of stage name this slot hint, hintText or caption. One file even puts the phase label in a variable called question and the real question in one called statement. So the lesson code as a whole has no shared vocabulary for these three arguments.

I'm settling on body for the third argument across the board. The alternatives the code already suggests are worse. Keeping a hint-flavoured name repeats the confusion with the wrong-answer text. Caption is already used for other on-plane labels in comments, such as the caption at x = 8 near the top. Passing a bare empty string literal would lose the self-documenting pattern every builder follows. Body is short, says the text sits in the body of the card, and matches the eyebrow/question/body naming going into the statistics stages. In this file phase and prompt already read clearly, so I leave those two names alone and rename only the third.

The rename is mechanical, but it has to be complete. Each method declares the const and uses it once in the AlGraphChoice call. The practice-5 call spreads its arguments over several lines, so the use there sits on its own line and is easy to miss. Before renaming I need to confirm that none of these methods already has a local or parameter called body. Since SlimeBlobClickHandler is a partial class, I also need to check for a field or property named body that the new locals would shadow. I haven't checked either yet. The values stay empty strings and stay const, so the compiled data is the same.

The sibling files get the same treatment: hint, hintText and caption become body, and where question and statement hold the label and prompt, those become eyebrow and question. Further partial files probably have the same pattern, so I'll search for every AlGraphChoice call site, not just the ones I'm aware of. Comments that mention the hint by its old name should be re-read, though the comments near these calls seem to talk about choices and indices, not the variable.

No behaviour should change, so a test should pin that down. For each affected stage, compare the LessonStageData returned before and after. The label, prompt, empty body, choice list, correct index of 0, and both feedback strings should all be identical. A clean compile is the main guard against a missed use or a shadowing clash.